Two spots in the forms text helper hold a value in a throwaway local just to hand it on: one for the help-tag text lookup, one for the field-validation error message. This is clutter when reading the code. Remove it, and keep behaviour exactly the same.

The help-tag text lookup checks objHelpTag with checkParamsMandatory. It then chooses between getText(TextID) and getText(TextID, Params), depending on whether Params is null. The result goes into strText, which is returned on the next line and used for nothing else. In the same way, the validation branch copies txtMessageID into a local TextIDs txtID and passes that to getText before calling showSimpleError. Neither local does any work. The fix is to return the conditional expression directly, and to pass txtMessageID straight to getText.

The null-Params branch has to stay as it is. The comment says null selects the unformatted lookup, not a call that formats with an empty array, so I keep the ternary and only drop the variable. The order also stays the same: showSimpleError, then bValueChecked = false. No callers or signatures change. The existing tests are enough, and they should still show that a help tag with null Params gets the raw text.